The player can only run as a desktop game. There is no way to start it as a phone, so touch input and the Android back key cannot be tried from the command line. Tests can only get this by poking device globals after the scene has already loaded. A `--phone` command-line option is wanted that starts the game as a handheld Android device from the first frame.

Right now the `Player` constructor resets the `Host`, sets the composer, builds the prefabs and loads the first scene, with no notion of the device. The tests fake a phone by setting `SystemInfo.deviceType` or `Application.platform` after `Session` is built. By then scene 0 has already started. Anything that checks the platform in its start code gets the desktop values. I'll add an optional phone flag to the constructor. It sets Handheld and Android right after `Host.Reset` and before `Host.Build`/`LoadFirstScene`. Setting them after the reset probably matters, in case the reset puts the globals back to desktop. The flag defaults to false, so current callers don't change.

`Main` only accepts exactly `--save <folder>` as two args, so adding `--phone` would break that match. I'll look up `--save` anywhere in the list with `Array.IndexOf` and check that a value follows it. If none does, it falls back to the default save folder. `Session` gets a matching `phone` parameter. The touch test and the Escape-as-back test should use it instead of setting the globals themselves. They should still pass, and Backspace alone should still not open EndPannel.